When a new vPro password fails the strength check, the error message appears, but the view model's ready/selection state is not re-evaluated on that path. Any enabled action can stay out of step with the validation error. The state should be refreshed on every validation outcome, including a weak password.

ValidateNewPassword runs the strength check first. When the new password is weak, it sets PasswordProblem to NewPasswordIssue and PasswordMessage to the localStrongPasswordErrorMessage resource, then returns at once. That early return skips the recomputation that EvalSelections probably does further down the method. Whatever enabled state came from the previous evaluation stays in place. A user could type a password that passed before, make it weak, and still see the action enabled.

The smallest fix is to call EvalSelections just before that return. I keep the early return because the confirmation field should only be compared against a strong password. Restructuring the method so it falls through would mix the two checks. The doc comment also needs updating so it says the return comes after the ready flag is recomputed. A test should make the new password weak after a valid pair was entered and assert that the ready state becomes false.